When a MarkerAssignmentsModel is cloned, the marker assignment models in the clone hold different entities from the ones in the clone's entity list. Removing an assignment from the clone by model then leaves its list entry behind, so clone and persisted state disagree. The clone's models and entity list should refer to the same entities.

Today Clone() calls EntityDeepClone() to copy the entity, including its MarkerAssignmentEntities list, and separately calls _markerAssignmentProvider.DeepClone() for the provider. The two clones are made independently, so each model in provider.MarkerAssignments wraps its own fresh entity, distinct from the ones in entity.MarkerAssignmentEntities. The existing comment already says so: removal by model leaves those list entries untouched. Removing by model then probably looks up the model's Entity in the list, finds nothing and quietly leaves a stale entry.

Rather than change how either deep clone works, I'll keep both calls and then rebuild entity.MarkerAssignmentEntities from provider.MarkerAssignments, taking each model's Entity. This needs LINQ Select and ToList, so the using for System.Linq still needs a check. It assumes the provider clone holds every assignment the entity list held and in a useful order. That should be confirmed, because the rebuilt list follows the provider's order and any list entry with no model would be dropped. A test should clone a model, remove an assignment by model on the clone, and check that the clone's entity list no longer holds it while the original is unchanged.